The client can't see or set the autofocus settings of a sequence block. For each block, the server keeps whether autofocus runs when the block starts, the focus-map mode, the block whose focus it shares, and an offset to the focus found. None of this is reachable from the client-side state tree today. Callers also have to write their own loops to turn the current sequence ID and the selected element ID into actual blocks. We want both: the autofocus values on each sequence block, and a direct way to get the current sequence and the selected block. Without them, the autofocus panels of the sequence editor can't be built.

The sequence block node builds its entries in its constructor with CreateConnectedEntry. It already covers things like SyncTriggerOutStartLine and SyncTriggerOutDurationInLines, but nothing about autofocus. The sequence list node has CurrentSequenceBlockID and CurrentSelectedElementID as bare IDs, and CreateDynamicChildNode makes a sequence block node for each server child. Anyone who wants the actual blocks has to search for them by hand: through the ATL BlockList for the sequence, and through the list itself for the selected element.

I'll add four connected entries to the sequence block node, next to the existing ones. IsAutoFocusOnStart is a read-only bool, because the server decides it. AF_LDM_Mode (a uint holding an EAutoFocusLDMMode value) and AF_LinkBlockID (a uint, where 0 means no link) are writable. AF_Offset is a double, in metres, and also writable. All four default to zero or false. They must be created inside the constructor like the other entries, or they won't bind. The names have to match the server keys exactly.

For the lookups I'll add two read-only properties to the sequence list instead of cached references. The IDs change whenever the server says so, and the block lists are dynamic children that get rebuilt. Resolving on every read avoids stale references and needs no change handlers. CurrentSequence walks ServerStateNode_Root.Instance.Acquire.ATL.BlockList and matches BlockID against CurrentSequenceBlockID. SelectedBlock walks this list and matches ElementID against CurrentSelectedElementID. Each returns null when nothing matches. That covers an ID with no node yet and the list briefly not holding the block, so callers must check for null. The lists are small, so the linear scan costs nothing. One open point is that an element ID of 0 could still match a block whose ID is 0. I'll leave that as is.

A test should push a BlockID of 5 and a CurrentSequenceBlockID of 5, plus an ElementID of 7 and a CurrentSelectedElementID of 7, pump until they arrive, and check that both properties return blocks with those IDs. It should then set the current IDs to values no node has and check that both properties return null.